The order map refuses to plan a route when any picked order has a negative latitude or longitude. It shows the invalid-address warning instead. Stores west of Greenwich or south of the equator cannot get routes for valid orders. Only truly missing (zero) coordinates should block the route request.

Right now the route request is stopped in several cases. The store point stops it if its latitude or longitude is exactly zero. It also stops when no orders are picked, or when any target point has a latitude or longitude that is zero or negative. In those cases it shows the OrdersInvalidAddress warning and returns. The store check treats zero as "no coordinate", but the order check uses <= 0. That treats every negative coordinate as missing, which is wrong for western longitudes and southern latitudes. I want the order check to match the store check, using == 0 on each axis. I'll also update the comment above it so it no longer claims negatives are rejected.

I'm not adding a range check on ±90/±180. Nothing here suggests out-of-range values arrive, and the existing store logic only treats zero as missing, so I'll follow that. A test should show three things. An order at a negative latitude or longitude gets a route request. An order with either coordinate at zero still shows the warning. An empty selection still shows the warning.